Several string literals that have to match other parts of the app are typed out again at each place they are used. Examples are the favorites shortcut file name "Scatter.lnk", the "ScatterItems" and "ScatterLabel" clipboard formats, and the "signup_…" and "signin_…" result codes that come back from the native networking layer. If one copy is renamed or mistyped and the others are not, the code still compiles and fails quietly at runtime. Each of these values should be defined in one shared place and referred to from there, and the behaviour should stay exactly as it is now.

This file matches raw strings in several places. The favorites shortcut check builds a path from linksFolder and "Scatter.lnk" and returns early if that file exists. The signup handler switches on literals such as "signup_error_protocol_mismatch", "signup_error_connect", "signup_error_server", "signup_error_email_exists", "signup_success" and "signup_signedin", and it compares against "signup_success" again to choose between SignUpResult.Success and SuccessSignedIn. The signin paths, both the background one and the interactive one, do the same with the "signin_…" codes. The clipboard capture returns early when Clipboard.ContainsData("ScatterItems") is true. Each of these literals is a contract with another component. The result codes come from native code, and the clipboard formats are also written elsewhere. Nothing ties the copies together, so drift would go unnoticed by the compiler.

The fix is to refer to shared constants. The result codes go on ScatterNetNative, next to the native boundary that produces them. The clipboard formats go on DataModel as DataItemsClipboardData, alongside DataLabelClipboardData, which the label paste and copy code also uses. The shortcut name goes on PathConfig as FavoritesLnkFileName, where the data directory name and metadata pattern also live. An enum mapping inside this file is an option, but the native side hands back strings, so the strings have to exist somewhere anyway. Putting them next to their producer is the natural choice. Local private constants in this file would only move the duplication around.

C# switch case labels have to be compile-time constants. The new members must therefore be const string, not static readonly, or the switches will not compile. I also need two different names that equal "signup_success" and "signup_signedin". I'm calling the second one SIGNUP_SIGNEDIN_INSTEAD because it says more clearly what happened. The ternary that picks Success versus SuccessSignedIn has to compare against the same SIGNUP_SUCCESS constant so the two branches stay in step. The background signin switch and the interactive one both need SIGNIN_ERROR_AUTHENTICATION_DENIED and SIGNIN_ERROR_PROTOCOL_MISMATCH, and both should point at the same constants.

Behaviour must not change. Every constant has to hold exactly the text it replaces, including case. I'm deliberately leaving the comment that mentions "signup_success" and "signup_signedin" alone, because it is documentation. The default branch still throws ArgumentException for anything unrecognised, so a mistyped constant value would show up there at runtime rather than as a silent mismatch.

Other files need the same treatment. The data folder picker hardcodes "Scatter" and ".scatter*" and should switch to PathConfig.DataDirectoryName and PathConfig.MetadataPattern. The label view model uses "ScatterLabel" in CanPasteLabel, PasteData and CreateClipboardData, and it uses "<null>" in its rename setter, which should become RenameTextBox.Null. Wherever the app writes the "ScatterItems" format onto the clipboard should use the DataModel constant too, and I still need to find that spot. The native wrapper should be checked to confirm its codes match the strings it actually returns.

A test should pin down the exact value of each constant against the old literal, so any future rename has to be deliberate. It should also check that the signup mapping turns SIGNUP_SUCCESS into Success and SIGNUP_SIGNEDIN_INSTEAD into SuccessSignedIn. Finally, a round trip should show that an item copied from the app is still skipped by clipboard capture.